The settings contract has gained several properties that other parts of the app now read, and the local settings class has to implement them. These are an automated "robo run" mode, a flag for whether every signed-in account is linked to the current user, and a switch that makes the calendar open the feed page. It also has to pass through some live state from other services: retail demo mode, whether the console is a club's built-in one, the current console type, and the last requested video url. The three stored flags must survive restarts, while the live values must always reflect the owning service.

The settings interface now declares IsRoboRunMode, IsAllAuthenticatedUsersLinked and ShouldUseFeedWebview as read-write. It also declares IsRetailDemoModeEnabled, IsBuiltinClub, CurrentConsoleType and LastRequestedVideoUrl as read-only. LocalSettings has none of these yet. The existing properties in the class follow one pattern: a private backing field, and a setter that writes and calls Flush only when the value actually changes. I follow that pattern for the three stored flags so they persist and a redundant set doesn't trigger a write. IsAllAuthenticatedUsersLinked defaults to true, which matches the secondary-user service. That service returns true when there is at most one authenticated user, so until a sign-in check runs, the safe assumption is "all linked".

The four read-only values belong to other services: the demo mode service, the current console service and the tracking service. Copying them into fields would let them go stale and would serialize them into the cache. Instead each one resolves its service through Mvx.TryResolve on every read and is marked JsonIgnore, so it never goes to the blob cache. When the service isn't registered, for example early in startup or in tests, the getters fall back to false or null rather than throwing. Injecting the services through the constructor is probably not an option, because the settings object is created very early and some of those services likely depend on it.

A test should check three things for the stored flags. Setting a flag to its current value does not flush. Setting a new value flushes once. After a save and reload the value is restored, and IsAllAuthenticatedUsersLinked defaults to true. The pass-through properties should return false or null when nothing is registered and should reflect the resolved service otherwise. Whoever sets IsAllAuthenticatedUsersLinked after sign-in still needs a look.